Negative channel values come out wrong in the summary row of saved data files. The formatter rounds to hundredths in a way that only works for non-negative numbers. A peak of -1.5, for example, is not written as -1.50. Negative readings should be rounded away from zero, the same way positive ones are, so the summary matches the real measurement.

The value formatter in DataFileSaveStreamClass scales to hundredths with (int)((f + 0.005f) * 100f). Its own comment says this only rounds non-negative values. For a negative f, adding +0.005 pulls the value toward zero before the cast truncates, so the result is biased. At -1.5 the sum is -1.495, which becomes -149 and prints -1.49 instead of -1.50. The smallest fix is to add the half-unit with the sign of f, so -0.005 for negatives. I prefer that to a general rounding call, because the rest of the routine already builds the digits by hand from i and emits "-" when i < 0. A sign-aware offset keeps that path intact, and non-negative inputs behave exactly as before.

In the test class, I'll give SaveShot an optional peak argument that defaults to 2.5f, so the existing tests don't change. A new test saves with summary output enabled and a peak of -1.5f. It then asserts that the summary's data row contains ",-1.50,". That locks in both the sign and the rounding.